Several scripts compare booleans against a throwaway local set to true, such as h in the Var_Test start routine, instead of comparing with true directly. This adds noise and makes the debug switches harder to read. The checks should read plainly and behave exactly as they do now.

Today Start in Var_Test declares a local bool h set to true, waits one second, and then compares resert_vars, add_money_small and add_money_big against h. Depending on which switches are on, it clears PlayerPrefs and adds 60000 or 8800000 to Controller.money. The local is never reassigned, so it is always true and adds nothing but indirection. The same pattern of a temp_01 set to true appears in Coins_Trigger and Turbo, and there are similar unused or single-use locals in the checkpoint scripts.

I compare with true inline. I keep the explicit == true rather than testing the bare field, because this is a mechanical cleanup across several files and I want the diff to be obviously behavior-neutral. The one-second wait, the order of the checks, and the amounts all stay as they are. A test should show that with each switch on, after one second, prefs are cleared or money grows by the same amounts. With all switches off, nothing should change.